Ticking the border checkbox on a selected image doesn't put a border around that picture. Instead, a bordered copy of the image shows up at the end of its parent, so the picture appears twice. Unticking the box doesn't take that copy away either. The border should wrap the image in place, and unticking should restore the original markup.

Right now, when borderCheckBox is checked, the handler clones the ImageElement, creates a "border" div, and appends the div to the end of the image's parent. It then puts the clone inside the div. The original img stays where it was, so the picture is duplicated and the bordered copy sits in the wrong place, for example after other content inside an enclosing link. The unchecked branch only sets img.@class to null. That does nothing to the div, so the copy stays.

My fix avoids cloning. The div should take the image's own spot through ReplaceChild, and then the image moves into the div, so order and the surrounding anchor stay as they are. To undo it, I check whether the image's parent has class "border" and, if so, remove that element while keeping its children, using RemoveElement(true). That guard stops me from unwrapping an unrelated parent when no border was ever applied. A test should select the image inside a link, tick the box, and expect exactly one img wrapped in the border div inside the anchor. After unticking, it should expect the plain img back in the anchor and no "border" anywhere in InnerHtml.